The pipe cleanup loops in PipeSyncer copy each dead live object into a local variable before handing it to its object pool. In the spline loop that local is misleadingly named pipeBody. Remove the redundant aliases so the cleanup code reads clearly, with behavior unchanged.

Both cleanup passes iterate a dictionary of live objects, livePipeBodies and livePipeSplines. For anything that fails isStillAlive, they return it to the matching pool and record its key for later removal. Each loop first assigns liveObject to a local called pipeBody and passes that local to destroy. The alias adds nothing. In the spline loop the name is actually wrong, since the object is a spline and not a body. That loop looks like it was copied from the body loop, and a reader could easily think the wrong thing is being destroyed.

I'll pass liveObject straight to destroy on pipeBodyObjectPools and on pipeSplineObjecPools. Renaming the local would fix the misleading name, but the variable has no purpose, so dropping it is simpler. The pool selection by pipeType and the lazy creation of the far-away lists stay as they are. Nothing else calls into this. The misspelled pool field name is left alone to keep the change tight. Existing tests that check dead pipes are pooled and then removed should pass unchanged.